The test harness that drives MVC controller actions in-process has no way to send uploaded files, and the fake HTTP context gives controllers no working server utility, so nothing calling Server.MapPath can run. This blocks testing the billing-centre create action, which takes a certificate and a logo as multipart fields and saves them under an app-relative folder. Tests should be able to post form fields together with named files, and app-relative paths should map to a real folder the test can inspect. Existing calls that send only form fields must keep working unchanged.

Today the harness's Pedir takes a method, controller, action, optional session token and "name=value" strings. It builds a NameValueCollection, wraps it in a Contexto whose Request is a Solicitud, and runs the action. Solicitud overrides QueryString, Headers, Cookies and ValidateInput. It does not override Files, and the context does not override Server, so both fall back to the HttpRequestBase/HttpContextBase defaults, which probably throw NotImplementedException. The CentrosDeFacturacion Save action probably reads Request.Files["fileCertificado"] and Request.Files["fileLogo"] and writes them under ~/Archivos/CentrosDeFacturacion via Server.MapPath. That path cannot run here until both members exist.

I will add a second Pedir overload that takes a Dictionary<string, Archivo> before the params campos. The old overload passes it an empty dictionary, so every current caller behaves as before. Putting the dictionary before params keeps call sites readable and avoids ambiguity, since a dictionary is never a string. Archivo is a small HttpPostedFileBase over a name and a byte array. It returns a fresh MemoryStream on each InputStream read, so a controller that reads the stream more than once still gets the full content. A private HttpFileCollectionBase wraps the dictionary. Its indexer returns null for a missing key, the way a real collection behaves when a field is absent, and that matters for the later edit test, which sends no files and expects the stored names to be kept. Enumeration yields the keys, matching how HttpFileCollection enumerates field names. Solicitud gets a public Archivos field, which Pedir sets after building the context, and Files wraps that field on each access.

For Server, I map "~/..." onto the DataDirectory set in the AppDomain, the folder where the test database already lives, by trimming the leading '~' and '/' and combining. That keeps uploaded files next to the per-run database rather than somewhere in the source tree. A test can then get the same folder through a new Servidor and read the files back. The controller probably does not create the folder, so the test creates it before posting.

A test should create a centre with both files, check that the stored certificate name ends with "_cert.pfx" and that the file on disk holds the posted bytes, then edit the centre without files and confirm the certificate and logo names survive. It should also confirm that existing field-only calls still pass.